A FinalePetalTarget that has no parent FinaleTarget throws a NullReferenceException when the player collides with it or when it records a score. That breaks gameplay. Such petals should still register the collision and score normally, and only skip the parent updates when no parent is set.

The petal dereferences m_ParentFinaleTarget in three places. The first is the collision handler, which sets CollidedPetalTarget if none is set yet. The second is the path that stores score_ on the parent after computing it. The third is the collision override that runs doOnCollisionEnter, doubles score_, and writes it to the parent. If the parent reference is null, each of these throws. A petal can probably end up without a parent if it is placed standalone or its parent is destroyed first, but I still need to check how the reference is assigned.

I'm guarding each access with a null check instead of requiring a parent and bailing out early. That way m_playerCollided and score_ are still updated locally, and only the parent write is skipped. A test should collide the player with an unparented petal and confirm there is no exception and that the local score doubles. It should also confirm that a parented petal still sets CollidedPetalTarget only once and still writes Score.